When a note is signed, it is truncated using a bare 3999 typed into the code. Other clinical-note forms repeat their own literal limits for note length, prompt counts, category counts and template spacing. The signing truncation should share one note-length limit with the rest of the code, so the limits cannot drift apart.

While signing, the form checks whether signMe.Note is longer than 3999 and, if so, keeps only the first 3999 characters via Substring. The addendum form computes its room from the same 3999 minus the note length plus 200. The two numbers are duplicated by hand, so a change in one place could silently break the other. Elsewhere the same pattern repeats: 5000 prompts, 255 categories, a template position spacer of 10. I'm moving all of these to named constants on their owning types. Here that means ClinicalNoteContainer.MAX_NOTE_LENGTH. I reference it fully qualified because this namespace probably does not import that one.

The behaviour must stay identical, so the constant has to hold 3999. The comparison stays strictly greater-than, and the truncated length equals the constant. Notice that the addendum message text says 4000, which is unclear, and I'm leaving it alone here. A test should sign notes of length exactly MAX_NOTE_LENGTH and one longer. The first must stay untouched and the second must be cut to MAX_NOTE_LENGTH.